Two scripted capture sequences in the game's showcase code use local names that no longer match what they hold. In the boss-loop sequence, the handles for the four spawned bosses are named after other enemies: the Void Apex boss is held in a variable called "baron", and the actual Baron Nashor boss is held in a variable with an unrelated short name. In the ability sequence, the flag guarding the R2 Voidstep cast is named as if it were a Q cast. These names mislead anyone tuning the sequences. The names should match the archetypes and abilities they refer to. Behaviour must stay exactly the same.

The boss-loop sequence spawns four agents through SpawnPlacementCheckedLanePressure and then drives them for 24 frames. The variable names are wrong for their archetypes. baronLoop holds BossVoidApex35, velLoop holds BossVoidTitan, fortLoop holds BossBeastJungle, and swLoop holds BossBaronNashor. The last one is the agent that the comment says is never moved and only has its burrow toggled, over frames 9 to 16 inclusive. Someone reading "baronLoop" would expect the Baron Nashor boss and would edit the Lerp path of the Void Apex by mistake. Someone looking for the burrowing Baron would have to work out that it is "swLoop". Later in the file, the ability sequence uses qPerformed to make sure the branch at frame 14 runs only once. That branch moves the player and calls TryCastSpell(3, ...), which the comment calls "a real R2 Voidstep", so the Q in the name is just wrong.

I name each handle after its archetype: voidApexLoop, voidTitanLoop and jungleBeastLoop. The Baron Nashor handle takes the name baronLoop, which is now accurate. The flag becomes r2Performed. That reads naturally next to rPerformed, which guards the R recast at frame 18 and later and already has the right name, so I leave it alone. I could have left the names and added comments beside each spawn, but the mismatch would still bite at every use site inside the frame loop, where the archetype is no longer visible. Renaming fixes the problem where it is read.

The risky part is that baronLoop is being reused for a different agent. If I did a blind search-and-replace in the wrong order, either the old Void Apex uses would end up pointing at the Baron, or the Baron's burrow toggle would land on the Void Apex. So I rename the old baronLoop to voidApexLoop first, and only then rename swLoop to baronLoop. Afterwards I check each use against its spawn. The Lerp from (-4.8, 1.8) to (3.8, 3.2) at speed 6.2 has to stay with the Void Apex. The path from (-2.2, 3) to (5.2, 1.6) at 5.8 stays with the Void Titan. The path from (-1.2, -2.8) to (4.5, -1.6) at 5.5 stays with the jungle beast. The IsBurrowed toggle and the 3.5 speed stay with the Baron Nashor agent, which keeps no Lerp. The comment about the burrow window still describes that agent correctly and needs no edit. The comment in the R2 branch mentions the flag by name, so it changes with the flag.

These are locals inside the coroutines, so the rename should not reach beyond them. I still need to check whether any of the old names appear further down the same coroutine, past the frame loop, for example in cleanup or in a final sync. Such a use would also need its name mapped correctly, and the same reuse of baronLoop applies there. The null checks around each handle stay as they are, because spawning may fail placement and return null.

Nothing else in the project should need to change. The spawn order, modifiers, positions and frame timing all stay the same, so the captured output should come out identical.

A test does not need new assertions about behaviour. It only needs to confirm that nothing moved. It would be worth pinning that the Baron Nashor agent is burrowed on exactly frames 9 through 16 and stays at its spawn point of (2.8, 0.5). The Void Apex should reach (3.8, 3.2) by the end of the loop. The R2 cast should fire once, at frame 14, from (-4.8, -3.6). Those checks would catch a swapped rename.